Several call sites pass named arguments whose labels no longer match the methods they call, such as the tile display's Init and the game's server sync. The project should build again, and each call should keep its present runtime behaviour.

In YourMovePanel, the decline path calls multiPlayerGame.syncToServer with fireEndOfGame: true, logTurn: false and disableOpenGamesAddEvent: false. The rack branch calls letterTileDisplay.Init(key, empty, setMeaningEvenIfDefaultLanguage: true). NextGameUserPanel does the same thing with isUsedInUIMsgPanel: true. Named arguments must match the parameter names exactly, so any label the method does not declare is a compile error. Init's third boolean is now called fromMovePanel, so both panels should pass fromMovePanel: true. That keeps the value, and the intent, of telling the display it is used from a move panel.

For syncToServer I plan to drop the arguments altogether and not guess new labels. Before I do, I still need to check that the method's defaults give the same behaviour: end of game fired, no turn logging, and the open-games add event not suppressed. If they don't, I will pass the values by position. BroadcastDataManager needs the same cleanup. The BroadcastGameInfo constructor drops fromServer, and SendRequest drops useCache and responseHandlerNeeded. SyncFullProfiles and UpdateJokerStatus keep their values but take them by position. After the change the build should succeed with no named-argument errors. Declining a game should still remove it from the opponents list and sync it, and a rack should still show with the move-panel flag set.